When I export the Scale-up Plan Legacy Waste progress report for a single ULB, the download name comes from the town's display text. It is left unquoted. A town name with spaces or commas can then be cut short by some browsers, so the saved file name comes out wrong. The saved file should keep the full intended name for every town, and for the "All ULB" export as well.

The export handler builds the content-disposition header as "attachment; filename=" followed by either the fixed "All ULB_Scalup Plan-Legacy Waste-Progress Report.xlsx" or ddlULB.SelectedItem.Text plus the "_Scalup Plan-Legacy Waste-Progress Report.xlsx" suffix. The filename value is not quoted. Even the fixed name contains spaces, so a browser that reads the parameter strictly may stop at the first space or comma. The plain fix is to wrap the filename in double quotes in both branches. I am leaving the "All towns" condition and the file-name text as they are.

The same unquoted pattern sits in the other export pages, including the Fresh Waste report, and they need the same quoting so behaviour stays consistent. A town name containing a double quote would still break the quoted value. Whether names can contain one probably needs a look at the ULB master data. A test should export for a ULB whose name has spaces and check that the header carries the full quoted name.